The battle win panel has two faults. When the experience reward is not a multiple of thirty, the animated bar and label do not end on the experience actually saved. When a second win reuses the same panel, the first battle's lottery reward is granted again. Both should match the saved state.

The win panel probably fills the experience bar in fixed steps of thirty and only stops once it reaches or passes the target, so any remainder is lost or overshot. The bar then ends away from the saved value. I want the last step clamped so the bar finishes exactly on the stored experience. The lottery fault looks like state kept on the reused panel: the reward from the previous win probably is not cleared before the next one is applied. I would reset it at the start of each completion rather than when the panel closes, since the panel is reused without closing.

The tests should cover both. For the bar, win level 5, run a few seconds, and expect "50/100" with a bar value of 0.5. For the lottery, win level 5 and expect a lottery count of 1. Then switch the scene to level 1, complete it again, and check the count is still 1.